When a directory copy is started with a source path that ends in a separator, such as a folder path typed with a trailing backslash, the copied files and subfolders land in the wrong place. Their relative paths lose their first character, so the destination tree is misnamed. The copier should produce the same destination layout whether or not the source path ends with a separator.

The copier stores the source as an absolute path from pathWrap.GetFullPath and builds each item's relative path with item.FullName.Substring(fullSourceDirectoryPath.Length + 1). That assumes the stored source never ends in a separator, so the "+1" always skips exactly one separator. GetFullPath probably keeps a trailing separator when it is given one. In that case the separator is already counted in Length, and the extra character skipped is the first letter of the relative path. So "sub\deeper\c.txt" becomes "ub\deeper\c.txt", and files and folders are written under misnamed paths. A drive root such as C:\ probably always ends in a separator, so it may hit the same problem.

I want to cut at exactly the source length and then trim any leading directory or alternate separators. This works whether or not the separator is present. I prefer it to trimming the stored source in the constructor, because stripping the separator from a root path could change what that path means. Other code may also read fullSourceDirectoryPath, so I leave it as it is. I apply the same fix to both the file branch and the subdirectory branch, and I reword the constructor comment so it no longer assumes a fixed one-character offset. The test should run the copier with the source plus Path.DirectorySeparatorChar and check that a nested file such as sub/deeper/c.txt arrives at its expected destination with the right contents.